Content editors have no way to start a product synchronization with the external commerce system from the content editor. Today it only runs through the provider in code. Editors need three actions. The first refreshes the shared artifacts, such as manufacturers. The second refreshes the products that match their current search. The third refreshes one selected product, which removes it if the external system has deleted it. The single-product action should appear only on product items, including items whose template inherits from the product template. It should be disabled when several items are selected.

Today the synchronization work lives in the product synchronization provider. Tests drive it directly, for example by calling SynchronizeProducts with an inbound SynchronizationRequest and checking the system message and the remaining children under the catalog's products folder. Nothing connects that provider to the content editor, so an editor cannot trigger it from an item, a search or the ribbon.

I plan an abstract ProductSynchronizationCommand base on Sitecore's Command. Its Execute collects process parameters from the context and hands them to ProgressBox.Execute, together with the configured CommandName and CommandMessage and an abstract StartProcess. The first parameter is always the content language name. Subclasses add what they need: the search from the context's "url" parameter, or the selected item. The provider is created lazily from the "productSynchronizationProvider" configuration entry but can be set, so it stays replaceable. I prefer one base class over three commands that each resolve the provider and build their own job, because the language handling and the progress-box wiring would otherwise be copied three times.

Reading Sitecore.Context.Language.Name means the test host must set a content language. Otherwise Execute probably fails before any synchronization starts. So Host also sets the language to "en" next to the site and the visit. The single-product command's QueryState should return Hidden for anything that is not a product, such as the products folder. It should return Disabled when more than one item is selected, even if both are products, and Enabled for exactly one product item. "Product" has to include templates that list the product template as a base template, not only an exact template ID match. Otherwise variant-like templates would be left out. The list command has to pass the search text through, including its quotes, and the single command has to handle a product that has been deleted externally.

The first test pins QueryState. It builds a lamp on the product template and a "lamp variant" on a template whose base template field points at the product template. Both items selected must give Disabled, the folder must give Hidden, and each item alone must give Enabled. The second test runs the three commands in turn. The artifacts command must produce the single "Acme" manufacturer. After an initial inbound sync, both external products get renamed and marked updated, and a list sync with the search "text:desk" must update only the matching lamp, leaving "Reading Lamp" and "Shade". Marking p2 as deleted and running the single command on "Shade" must then leave only "Reading Lamp".

The commands also need registering in the shipped configuration with their names and messages so the editor can find them. That registration, and whether ProgressBox runs inline in the test host, still need a look.